The project quote print in part 017's contract management screen has no column to hold a reference number. When its file row is added, that value has nowhere to go in the data set, so it is lost. The table needs a text reference number column alongside the print date.

This typed DataSet builds its table by hand, adding one column per field constant. The last column is PrintDate, which is stored as a string so that no date validation happens when it is assigned. frmOrderContractMng.AddFileRow in 017 writes a ReferenceNo value, but the table defines no such column. The row therefore probably fails when that field is set, or the value never reaches the server. I'll add a field-name constant next to the other constants and register the column as a string right after PrintDate. A string fits here because a reference number is an identifier, not a quantity. The column also has to be added before the table goes into Tables, which the existing comment requires.

The server side, meaning the stored procedure or mapping that saves and reads this set, probably needs a ReferenceNo column as well. I still need to check that. In the same pass the order form set gains its project quote fields. A test should set ReferenceNo, save the row, read it back, and check that the value survives the round trip unchanged.